Callers of the main-server logic interfaces must pass a CancellationToken explicitly even for short, one-off lookups and edits: opening a file, listing or restoring a file's previous versions, getting file edit info, letter and user queries, and group or rights changes. Most call sites have no token to pass and just write default. These calls should work without a token, while callers who have one can still pass it. The long-running Copy, Move and Delete file operations should still require a token, and their token parameter should be named to show that it interrupts the running operation.

Right now every file-operation member in this interface takes a required CancellationToken as its last parameter. Copy, Move and Delete call it cancellation_token. Open also calls it cancellation_token. GetPreviousVersionsAsync, RestorePreviousVersionAsync and GetCommonFileEditInfoAsync call it local_cancel_token. None has a default, so every caller has to supply one. For quick requests that nobody cancels, that is just noise at the call site.

For Open, GetPreviousVersionsAsync, RestorePreviousVersionAsync and GetCommonFileEditInfoAsync, I'll give the token a default value. The token is already the last parameter in each, so C# allows the optional parameter there, and existing callers that pass a token keep compiling unchanged. Copy, Move and Delete are different. They report progress and return a transaction id, so a caller should always have a way to stop them. I'll keep their token required and rename it breake_token, so it reads as the thing that breaks off a running transfer. The spelling is unclear but I'll keep it consistent across the three.

The rename only affects callers that use named arguments through the interface. Positional callers are unaffected. I also need to check the XML param tags, which still name cancellation_token for Delete, and probably for Copy and Move too. The same defaulting is spread across the other MainServer interfaces: the project and user lookups, the user-administration group and rights calls, and the letter calls GetLetterAsync, GetBodyLetterByIdAsync, OpenFileByIdAsync and CanManageLetterAsync. A few members keep a required token there. One is the member whose token comes first, which can't be defaulted without making every later parameter optional. The others are the notification call and CanCreateLetterAsync, and I'll leave those as they are.

One edge case is that a default value declared on an interface only applies when the call is made through the interface type. A call through the concrete class uses the class's own signature, so implementations may need matching defaults if anything calls them directly. That still needs a look. A test should check three things. First, Open and GetPreviousVersionsAsync can be called through the interface without a token. Second, a call through the interface passes CancellationToken.None (default) to the implementation. Third, Copy, Move and Delete still need a token, and a cancelled breake_token passed to them still stops the operation.